The battle clearing screen decides whether to show the score and gold bonus percentages by checking the current mode against an enum that no longer matches the game's mode type. The bonuses should appear in endless mode and plain numbers everywhere else.

UIBattleClearing checks `CInstance<DataManager>.GetInstance().mode` against `DataMode.CLOUD` in two places. The first check picks "Score_Num(+addScore%)" over the plain score. The second picks "RewardGold_Num(+AddDollar%)" over the plain gold. The new BattleConfig stores DataManager's mode in a `GameMode` field, so `mode` is now a `GameMode`. Comparing it with a `DataMode` value probably no longer compiles, and in any case it no longer means anything. The same cleanup is going on elsewhere. BossHpUIControl and CarBoss are moving from `GAME_MODE.ADVENTURE` and `DefineEnum.GameMode.Normal` to `GameMode.ENDLESS_MODE`.

The bonus display belongs to the endless map flow, where `t_mMapData` supplies `addScore` and `AddDollar`. So I compare against `GameMode.ENDLESS_MODE` in both spots. I keep the two checks as they are rather than merging them, which keeps the change small. The inline comment still says "cloud mode", and that wording needs a look.

A test should pin down two cases. In endless mode, both labels carry the "(+N%)" suffix. In any other mode, the labels show only the numbers. The distance label and HistoryMaxScore should not change in either case.